Several scripts wrap small groups of code in #region blocks that have no label, and one region named ENUMS actually wraps a class of string constants. These markers describe nothing and mislead readers. They should go, and runtime behaviour must stay exactly the same.

In CatAppearance, the sprite-name constants from CAT_CLIMB1 through CAT_JUMP3 sit inside a bare `#region` with no label. Its matching `#endregion` follows them, just before the `#region local variables` block. The same pattern shows up in BirdApperance around the BIRD_* constants and in CatController around the public setter methods. In the constants file, `#region ENUMS` encloses the Constants class, which holds strings rather than enums. Regions are editor folding hints only. The unlabeled ones say nothing, and the ENUMS one is wrong, so the clearer fix is to delete them rather than try to give each a name.

The main risk is leaving a `#region` without its `#endregion`, or the reverse. That mismatch is a compile error, so I remove each pair together and keep the labeled `#region local variables` block untouched. Nothing at runtime changes, and the constant values stay as they are. A clean compile is the only real check here. No behavioural test is needed.